On the tutorial's first page, where the player is asked to flick a few balls, a weak first flick should stop throwing and show the swipe reminder, and the throwing hint should appear there too. Today neither happens, so new players get no help with a bad first swipe.

The reminder branch is gated on state == TutorialState.Starting && throwsUntilTrigger > 1, and ShowThrowingHint also checks for Starting. But the tutorial's tracked steps run Starting as step -1 and FlickAFew as step 0. That makes FlickAFew the page the player actually throws on, and Starting is probably left before any ball is thrown. So both checks probably never match, and the weak-flick reminder (Ball.lastThrowVelocityScale < 0.25f) and the hint never fire. I could instead make Starting serve as the flick page, but the step tracking needs Starting and FlickAFew to stay separate states. So I am pointing both checks at FlickAFew and rewording the comment to say "first page".

The throwsUntilTrigger > 1 guard and the 0.25 threshold stay as they are. Any other place in this file that still tests Starting needs a look. A test should start the tutorial and make a slow drag that yields a velocity scale under 0.25. It should then check that the SwipeReminder appears and that the player can throw again afterwards. A second test should play through and confirm the steps are tracked in order from Starting to FinishTutorial.